When a script embeds a variable in text, an integer variable should show its numeric value. Today the substitution goes through the generic string lookup, which probably yields something other than the number for an int. Authors expect counters and scores to print as numbers.

In GameScriptCommand, the substitution code strips an optional leading character from VariableValue. It then hands the name straight to VariableManager.Instance.GetStringValue and splices the result between FirstPart and LastPart. That call is the literal-or-variable fallback. For an integer variable it probably does not return the number, so the text ends up wrong.

My plan is to fetch the Variable object first. I try GetVariable with the third argument true, and if that gives null I try it with false. I am not fully sure what that flag means, possibly a local versus global scope, and I still need to check it. If I find a variable and IsInt() is true, I cast it to VariableInt and use Value.ToString(). In every other case, including no variable at all or a literal, I keep the existing GetStringValue path, so string handling stays as it is. A test should pin down that an int variable inside text shows its digits, and that string variables and plain literals still come out unchanged.